Players who unlock their first tech or buy their second dinosaur get no guidance about what to do next. When a new tech becomes affordable for the first time, the tech age entry should show a hint until the player buys that tech. When the second dinosaur's unlock announcement is dismissed, the top bar's camera button should show a hint until the player opens and closes the dino camera. Each hint should appear only once. Completion should be saved so the hints stay hidden after a restart. This helps new players find features they would otherwise miss.

Today the game already has one-shot hints driven by saved flags. `SaveManager.Current.StartTutorialComplete` is one, and the existing tests check objects like `Card.HoldTutorial` and `VisitShopForGiftTutorial`. Nothing points the player at newly affordable techs or at the camera. I plan to add two more saved completion flags, `NewTechTutorialComplete` and `CameraTutorialComplete`. I will also add two hint objects: a `NewTechTutorial` GameObject on `TechAgeItem` and a `CameraTutorial` GameObject on the top bar view. Each object is shown when its trigger fires and its flag is false, and hidden once the flag is set. I am choosing this over a generic tutorial queue because it matches how the other hints in this file are already structured.

The edge cases come from timing. The tech hint should come on when a tap makes Fire affordable, so the check has to run when currency changes, not only when the list is built. It should go off when the tech item's button is clicked, which needs the age toggle expanded first. The camera hint must stay off while the `DinoUnlock` dialog is open and appear only after OK is pressed. It should only be cleared when the camera view is closed, not just opened. Both flags have to be written to the save, and on restart both hints must stay hidden even if the triggering conditions are met again. I still need to check where dino-count logic lives, to confirm "second dino" is detected correctly given that Rex is already unlocked.

The test should pin the full flow. It unlocks Rex, saves, restarts, grants taps plus the price of Fire, and taps the world. It then asserts the tech hint is visible and, after the purchase, that the flag is set and the hint is gone. Next it buys a dino, checks the camera hint stays off until OK, turns on after OK, and turns off after the camera is closed. Finally it waits, restarts, and asserts both flags persist and neither hint shows.